In the shape renderers, several names don't match what they hold, and this makes the drawing code hard to read and easy to get wrong. The worst is the rectangle corner variables, whose names disagree with the corner each index actually means. The shape drawing routines should use clear, consistent names that match their meaning, with rendering output unchanged.

In PathShape.Draw the chart region parameter is a bare `c`, while the fill parameter and the path field around it use the Hungarian prefix style (`oFill`, `m_oShapePath`). I want to rename it to `oVisual` so it matches that style and reads as the visual being drawn on. It is only used for ShiftRectangle, ShiftPoints and Graphics calls inside Draw. The rename touches the parameter and those uses, and nothing else. The fill and border conditions stay as they are. An override's parameter name doesn't change how it binds, but it is probably worth checking that callers don't pass it by a named argument.

The same cleanup matters more in RectangleShapeRenderer. There the corner locals are named against their indexes, and a comment has to warn readers about it. I'll index by the RectangleShapeParameters corner constants and name the locals to match, rather than keep the comment. Since the values don't change, the drawn outline must not change either. A test should render rounded and square rectangles and check that the point lists are the same before and after the renames.